Trend lines, Fibonacci retracements and Fibonacci fans each exist under two drawing types: the usual ones and uppercase duplicates. The editor has to handle both everywhere, which invites drift. Each kind of drawing should have a single type so that dialogs and conversions behave the same for all of them.

The switch that builds the editor dialog buttons lists groups of cases that get the same treatment. Line, HLine and TRENDLINE get the alert add, edit and delete buttons plus conversion to Fib retracements and fans. FibRet and FIBRETRACE get conversion to fans and to a line. FibFan and FIBFAN get conversion to retracements and to a line. The uppercase members must hold values distinct from their counterparts, since C# rejects duplicate case labels. So they are separate enum entries that every switch over DrawType has to remember. I am folding them into the existing Line, FibRet and FibFan rather than keeping both names, because keeping both means any new switch can miss one.

Dropping the case labels here only works once the uppercase members are gone from DrawType and every place that creates or loads them maps them to the surviving types. Saved drawings or templates that store the old numeric values probably need translating on load, and that still needs a look. A test should confirm that Line, HLine, FibRet and FibFan still get exactly the same dialog buttons as before.